The AIN8 expansion module's eight programmable sensors need an editor page. A sensor can be used as pressure, temperature or flow, and each has a curve, but the settings module has no text for the choices these pages must offer. Users need to pick a sensor type and a curve in Chinese, Traditional Chinese or English, like the other settings pages. On the HGM9310MPU(CAN) and HGM9320MPU(CAN) controllers the third type is a fuel flow sensor, and its label should say so.

The settings module keeps its combo box labels as parallel string arrays, one per language, with a _C, _TW and _E suffix. MainState is an example. Nothing like this exists yet for the AIN8 sensors. The sensor page and Frm_curve8 read the type and curve selections by index. Frm_curve8 treats index 1 as the user curve and looks up built-in curves by the combo text, such as "PT100" or "4-20mA". So the labels need stable positions and exact built-in names.

I'll add the type arrays with index 0 "not used", 1 pressure, 2 temperature and 3 flow. A second set, the ones ending in 93, covers the 9310/9320 MPU models, where index 3 is "fuel flow". A separate array per model is simpler than patching the text at runtime, and it keeps the page's language branch uniform. The curve lists are split by type. Index 0 is none, 1 is the user resistive curve, and 2 is built in: PT100 for temperature and 4-20mA for pressure and flow. The built-in names must be the same in every language, because Frm_curve8's dictionary is keyed by that text. Translating "PT100" or "4-20mA" would leave the grid empty. The pressure and flow lists are currently identical, but I'll keep them separate so the page can pick a list by type.

The page should choose the 93 arrays from the model name and otherwise use the plain ones. It also needs to rebuild the curve list when the type changes. A test should check that a stored type of 1 selects index 1, and that a stored type of 2 selects index 2, on the page FrmMain opens. For the curve form, a test should check that choosing "4-20mA" shows the mA/% points and that the user curve stays editable.